The start-path tests pin more than the start path. Beyond the README's session and progress surviving a host restart, they also fix exactly how the command host answers malformed input: one line per bad command, silence for comments and blank lines, and particular wording for a short stick command. The start tests should cover only the session and the restart, and the header should describe that.

Today StartTests holds three things. The first is the session the header calls issue 3's session, which I want to call the README's session instead. The second is a restart of the host on the same save folder. The third is EachBadLineGetsOneAnswerAndTheRunGoesOn. That test feeds about a dozen malformed lines, such as "jump 3", "click nope", "wait abc", "stick x 1" and "send MenuManager NoSuchMethod". It requires each one to produce exactly one newline. It checks that the state stays VEHICLESELECTIONMENU, that comments and blank lines yield an empty string, that "stick 0" mentions stick, and that "stick 0 nan?" gives a single line. None of that concerns starting the game or keeping progress. It fixes the host's error format, so any change to how the host reports a bad line would break a start test for an unrelated reason. Tests in the other suites that pin behaviour beyond what the jobs rest on are being trimmed in the same spirit.

I am dropping the test outright rather than weakening it to "the run goes on", because the start tests do not need it at all. Its use of Count was the only reason for System.Linq here, so that using goes too. I also rewrite the class summary so it no longer promises bad command lines. The remaining tests stay the same: the wolf-movement check after "stick 0 1" and the restart-process test. They should still assert the session's health and movement range and that progress survives the restart.